Two effect classes each carry their own private copy of the same four-entry full-texture UV table and pass it to CreateMesh. Keep one definition in a single place, so that every effect that builds a quad mesh over the whole texture stays consistent.

Right now this class builds its mesh in Init and in CSI by calling CreateMesh with a private static ms_uvs. That array holds (0,0), (1,0), (0,1), (1,1). Another effect class defines the same private array and passes it to CreateMesh the same way. The values only make sense together with the vertex order that SetVtxPos uses, so each copy is a silent coupling to the base class. If one copy ever drifts, that effect would render a mirrored or swapped texture.

I'm moving the table into the shared base class as a protected static readonly array. It sits next to the other per-effect fields, with a comment tying it to the SetVtxPos vertex order. Both subclasses then reference it, and their private copies go away. Readonly stops the field from being reassigned, but the array elements can still be written. Probably nothing writes to them, but I want to check the CreateMesh paths. A test should confirm the generated mesh UVs for these effects are unchanged, including when CSI is given a num above 1 to build several quads.